Plain numeric values in the unit system, such as buckling length coefficients, show only two decimal places. That precision is too coarse for engineering coefficients. The goal is three-decimal display and input precision for UC_Number values, and tests that check grid output should expect the finer formatting.

The unit registration in REX.Common gives the unitless "UC_Number" category a precision of 0.01, for both the metric and imperial sides. Any value formatted through that category therefore rounds to two decimals. In the concentric bracing buckling grid, applying a coefficient to bar 10 shows "0.50" in the third cell of the first row. I want 0.001 on both sides, so the value shows as "0.500". I'll leave UC_Coefficient and UC_Integer as they are, because only the plain-number category needs the finer step.

This is a shared registration, so any other view or test that formats UC_Number values will probably now show three decimals as well. Those places still need a look. In the DM2008 concentric bracings test I only update the expected string to "0.500". The stored ConcentricBracingElementBetaZ value of 1 stays the same, because only display precision moves and data does not. The test should pin down the exact formatted cell text.